The constraints grids can't show which rules belong to the document's default constraint. They also can't tell which rules carry validation errors or warnings, and they can't pick a template per rule type by name. Rules should expose these so the editor can style and mark them.

Today the rule model only hands out its type through GetRuleType(), a method. A grid template or trigger can't bind to a method, so the views have no property to key templates on. The model also keeps a list of rule data models, each with its own validation results. Nothing sums those up at the rule level, so the grid would have to walk the data itself to flag a rule. I'm adding Name as the rule type's string so templates can be keyed by it. I'm adding IsDefault as a plain settable flag, since whoever builds the rule knows whether it comes from the default constraint. The model itself can't work that out.

HasValidationErrors and HasValidationWarnings each ask whether any data model holds a conclusion of that ConclusionKind. I'm reading them straight from the data instead of caching a flag, so they can't go stale. ValidationResults may be null, so the check treats null as "none". These properties raise no change notification, and how the grid refreshes after validation still needs a look. Tests should pin down three things. Errors and warnings should be told apart. A rule with no results, or with null results, should report neither. IsDefault should stay as the creator sets it.